Running the ROM table viewer under Mono, the main window's file tree and data pages are hard to use. Typing in the tree's search box selects a matching node, but the selected node shows no highlight, so the user cannot see what was found. A single click on a file in the tree sometimes shows the bytes of the previously selected file instead of the clicked one, and a double-click can decode the wrong file. Table pages filled while hidden show no column headers when their tab is opened. All of this should work on Mono as it does on Windows.

Right now searchTree1_Click and searchTree1_DoubleClick both read searchTree1.TreeView.SelectedNode. Under Mono the tree raises Click before the selection moves to the node under the mouse, so they act on the old node. The fix is to look up the node at the mouse position with GetNodeAt when the event args are MouseEventArgs. When they are not, as when a test raises OnClick with EventArgs.Empty, or when the click comes from somewhere other than the mouse, I fall back to SelectedNode. GetNodeAt can return null on empty space, and both handlers already return early on null. I put this in one small helper so the two handlers share it.

The missing highlight comes from the tree being owner-drawn: Mono paints the selected node without a selection background. The simplest fix is to set the TreeView's DrawMode back to Normal in the MainForm constructor. That probably loses some custom look, but a visible selection matters more. Rewriting the owner-draw code to paint the highlight would be more work and would need checking on both platforms.

For the headers, a ListView filled while its page is hidden draws no headers under Mono until it is resized. When the selected tab changes, I force a resize on each TextListView in the new page: drop Dock to None, shrink Width by one, then restore Fill. The layout pass then brings the size back. This handler still has to be hooked to SelectedIndexChanged in the designer file. Related Mono fixes are needed elsewhere: the hex box has to fill back colours itself, and the progress handler has to marshal to the UI thread. Tests should load a temp folder, search for a file, raise OnClick and check the hex box bytes, then double-click files and check that their table pages open.